The older devices tab's controller that handles "cancel adding a found host to the domain" no longer fits the reworked base controller and view contract. The cancel request should still reach the active controller and still act only when the selected host sits under a domain.

Right now the controller subscribes to View.CancelAddingHostToDomainRequested in Start and unsubscribes in Stop. In the handler it calls GetDomain() to decide whether to act. The base controller appears to have moved to a more general view type. The event now lives on IDeviceConfigurationDialog, which also gains the add-by-name request used by UnattachedHostGroupSelectedController. GetDomain() is probably no longer available on the new base. I could make the base generic over the view type, but that is a wider rework. Casting View to IDeviceConfigurationDialog is the same approach the sibling controller takes, so both subscription and unsubscription go through the cast. The cast fails if some other view is ever passed in, so the construction path still needs a look.

For the domain check I walk up from SelectedConfigurableObject with GetParentOfType(DisplayableObjectType.Domain). When there is no domain ancestor, the handler does nothing, as it does today when GetDomain() returns null. Tests should pin down three things. The handler fires only between Start and Stop. Stop still re-enables the grid. A cancel with no domain ancestor is a no-op, and a cancel inside a domain proceeds.